The app-link resolver that turns deep links into pages is hard to read. In each regex branch (service category, directory, setting, video, announcement), the captured path segment that drives the switch is held in a local called `scheme1`, which says nothing about what it contains. The announcement branch also uses `announcement1` and `model1` for the items it looks up. Please give these locals names that describe what they hold, so the routing logic can be followed and reviewed easily. Behaviour must not change at all.

The link-handling method in the AppLinkService namespace tests the incoming link against several regex matches: serviceCategory, directory, setting, video and announcement. Each successful branch copies one capture group into a local named `scheme1` and switches on it. In the service-category branch that is Groups[2]. In the directory, setting, video and announcement branches it is Groups[1]. The value is never a URL scheme. It is a route fragment such as "services", "directories/overview", "connections", "index/workout/" or "overview/". So the name misleads a reader about what is being compared. The announcement branch makes this worse by assigning `scheme1` a second time, from Groups[3], before an inner switch on values like "announcements/index/show". A reader then has to track that one variable carrying two different segments. That branch also uses `announcement1`, which sits right next to the regex match variable `announcement`, and `model1` for the category taken from AnnouncementCategories.

My plan is a pure rename: `scheme1` becomes `route` in every branch, `announcement1` becomes `foundAnnouncement`, and `model1` becomes `foundCategory`. I could introduce a second variable for the inner announcement segment instead of reusing one. But keeping the single reassigned `route` matches what the code does today. It holds the route segment at each level, and renaming alone avoids any chance of changing which value each switch sees. I'm also not restructuring the branches or pulling shared helpers out, since the aim is readability with identical behaviour. The same kind of cleanup is being done elsewhere, for example `n1`, `response2` and `action1` in other pages, and it stays just as narrow there.

Each `var route` is declared inside its own `else if` block, so reusing the name across branches causes no conflict. I need to make sure no other local or field named `route` already exists in an enclosing scope of this method. I also need to check that `foundAnnouncement` and `foundCategory` don't clash with anything else in scope. The project should be compiled to confirm. The pattern variables from TryParse (`serviceCategoryId`, `directoryId`, `workoutId`, `categoryId`, `announcementId`) stay as they are. Every assignment keeps the same values: `Intent` is still set to the found announcement or category, `Model` is still set to the same page types, and ShowAsync still receives the same Id.

Beyond this method, nothing has to change. The names are locals, so no callers are affected. Reflection or serialization would only see `Intent` and `Model`, which I'm not renaming. Any other `scheme1`-style locals elsewhere in the file, outside these hunks, are probably worth a quick look for consistency, but they are not required.

Tests should confirm that routing is unchanged. A service-category link ending in "services" should still set `Model` to ServicesPage and set the current ServiceCategoryIndex id. An announcement "overview/…/announcements/index/show" link with a Web-kind announcement should still set `Intent` to that announcement and `Model` to AnnouncementPage. A category link should still give AnnouncementCategoryPage with the matching category as `Intent`. Passing these before and after the rename is the real check.